The shop has two problems. Buying something with points or cash updates the shop's own counters and the saved amounts, but the point and cash figures at the top of the screen keep showing the old values until something else refreshes them. The buy-pet and buy-cup analytics events are also wrong: every save reports every pet and cup, owned or not, instead of only the item just bought. Both the displays and the metrics should match what actually happened.

Right now, the paths that spend points or cash in ShopScript update the shop's own point and cash text meshes, commit them, and write Core.System.point or Core.System.cash to PlayerPrefs. Nothing tells Core.GUI, so the top bar goes stale. I'll call Core.GUI.UpdatePoint or UpdateCash right after each PlayerPrefs write, including the help-item cash path. That keeps all the refreshing inside the branches where the value changes. SaveBuy loops over PetItem and CupItem and calls P7_1_2_BuyPets or P7_2_2_BuyCup for every entry. Its own comment says the event fires for every item, not only new purchases. That makes the metric useless.

SaveBuy is a persistence routine and can't tell which item is new, so the metric doesn't belong there. The place that knows is the ItemSlotScript branch that pays and moves an item from UnBuy to NoEquip. I'll fire the event there, choosing pets or cups from Shop.page and using the slot's name. Tapping an item that is already owned should fire no purchase event. The tests should check that buying Pirate logs "BuyPets Pirate" with no Ninja or cup events. They should also check that buying Fire logs "BuyCup Fire". After each purchase, the top texts, the shop's texts and PlayerPrefs should all agree on points and cash.